The server MIDI tests are flaky. When a test checks the local MIDI catalogue for a file's state, the check itself can wipe out a reply that the client's receive thread has just saved. The test then fails or reports stale data even though the server answered correctly. Checking state should only read the catalogue and never lose what the background thread has written.

Right now the `Info` helper in `ServerMIDITests` builds a fresh `clsLocalMIDIFileXML` on every call and then calls `GetMIDIFileInfoFromXML("LocalMIDIFile", file)`. Constructing that class rewrites LocalMIDI.dat. So every time a test polls, the file is rewritten, and that can clobber an entry the receive thread wrote a moment earlier. That is a race that looks like a server problem. The test points `strLocalMIDIXMLFile` at a temp LocalMIDI.dat in the constructor. My fix is to create one instance there, after that assignment, keep it in a readonly field, and make `Info` an instance method that only reads through that instance. I prefer this to changing the class's constructor, because production code probably relies on that behaviour, and it should be checked before anyone touches it.

Alongside this, `CloseNet` should null out `ThreadReceive` and `ThreadSendMIDI` after aborting them. Then a later setup never finds stale thread references. Its comment should be narrowed to say it is used in tests. A test should pin down that a reply the receive thread writes is still visible through `Info` after repeated polling.